Protein-level HGVS names for frameshift indels come out wrong. For an insertion, the bases read after the variant are shifted one position too early. For both insertions and deletions, the count of codons to the new stop codon (the "fsX" number) does not match the shifted frame. Small indels in a coding exon should get correct names: for example, a one-base deletion and a one-base insertion near codon 3 of a plus-strand gene. Wrong protein effects in annotated output mislead anyone reading the variant calls.

GetChunkOfDownStreamBases has its own branch for insertions that subtracts one from VariantInclusiveEndInChrCoords before adding the displacement. The comment already says an insertion's end sits at its start minus one because ReferenceBases is empty. So the plain form, end plus displacement, already lands on the base right after the insertion point. The extra minus one reads one base too early, which feeds a wrong codon into the variant frame. I'll remove the branch so every variant type uses the same offset, and reword the comment to say why that is correct for insertions.

The second problem is in the frameshift tail walk. The first loop walks codon by codon, passing frameOffset by reference, until the reference and variant amino acids differ. The follow-up loop that looks for "X"/"Xaa" then uses stopgap, a copy of frameOffset taken before the first walk began. So it resumes at the starting offset, not the one the first walk left, and the codon count to the stop codon drifts. The fix is to pass frameOffset itself into the second call of GetNextRefAndVarAminoAcids and drop stopgap. I could instead refresh stopgap after the first loop, but that adds a variable for no benefit. Nothing after the tail walk appears to need the original offset, though I should confirm that before removing it.

The fixture gene needs a real coding sequence with stops in each frame after the normal stop. Tests then pin a one-base deletion (g.36delG → p.Gln3ArgfsX6) and a one-base insertion (g.36_37insA → p.Gln3ThrfsX22), alongside the existing SNV cases on both strands.